The credit card provider card in ExtDeskNet does not build. Its constructor and methods use a set of controls: gateway radio buttons, login and key text boxes, test-charge inputs, card-type check boxes, and Google and Vanco credentials. They also use a credit-card-provider SQL table. None of these members is declared on the class, so every reference fails to resolve and the surrounding solution cannot compile. The card should compile again and keep its current behaviour, with its controls and table reachable the same way other ExtDesk cards expose theirs.

The class derives from ExtDesk_Panel_Card and goes straight into its constructor. It never declares the ctl… controls or sqlcreditcardprovider that its body relies on, so every use of them is an unknown identifier. There are probably around thirty-odd such references: radio buttons for each gateway (Anedot, AuthorizeNet, ICSAccess, NoGateway, PayPalFlow, PayPalPro, Payjunction, Vanco), credential text boxes, a decimal box and date picker for the test charge, and check boxes for accepted card types. I'll re-check the exact count against the body.

I'll declare them as public fields at the top of the class under a fields banner. ExtDesk_Card_Poster is getting the same treatment, with public control fields declared in the class itself. Some Trl classes are instead becoming partial, with their fields probably moving into a companion part. I could do that here too, but this card has no companion declaration to lean on as far as I know, so putting the fields inline is the smaller and clearer fix. Public access keeps any outside code that reaches into the card working; I still need to check whether any exists.

The risk is mismatched names or types. Each declaration must match the body's spelling exactly, including ctlPayjunction with a lowercase j and ctlIcsID. Each type must match what the constructor assigns: ExtDesk_DecimalBox for ctlTestAmount, ExtDesk_DateTimePicker for ctlLastGatewayPostedDate and ctlTestExpireDate, and ExtCore_SqlTable_CreditCardProvider for the table. A wrong type shows up as a cast or assignment error, so a clean compile of this class is the main check. Beyond that, a test should construct the card with a context and form, and confirm the controls are non-null and bound to the provider table's fields.